Printers that relay through our server to Exchange break in three ways. Sending fails when Exchange's multi-line EHLO reply arrives in several reads. A cached token that Exchange refuses is not renewed, so the mailbox stays unreachable until the token expires. POP3 TOP output starts with a UTF-8 byte order mark ahead of the first header. Printers need to send, sign in and read headers reliably. The relay tests should cover each of these cases so the problems stay fixed.

On the SMTP side, SendHELOCommand reads only the first line of the EHLO reply. The code relies on FlushReceiverBuffer to drop the rest before the next command, but that only catches what is already buffered. If the "250-" continuation lines arrive late, the next reply read is a leftover EHLO line. I am making SendHELOCommand read continuation lines until it reaches the final "250 " line, and it still returns only the first line. Authenticate currently accepts a 334 as success. When Exchange refuses an XOAUTH2 token it sends a 334 error challenge. The client has to answer that with an empty line and accept only a 235. On POP3, refused credentials probably surface as AuthenticationException rather than ServiceNotAuthenticatedException, so the catch in both relay clients has to change. Otherwise the refused-token path is never reached and the token never gets renewed.

Header output goes through a StreamWriter built with Encoding.UTF8, which emits a preamble. A UTF8Encoding(false) drops it. The UIDL size is also summed as int in both relay clients and can overflow, so it becomes a long summed the way STAT does. The UIDL caller's tuple type changes with it.

For tests, the existing send test sets SmtpRepliesLineByLine on the fake Exchange, so EHLO continuations come in separate reads. A new test sets MicrosoftAccounts.SignIn.AccessTokenLifetime to zero and re-registers the user. That caches a token MSAL treats as valid but Exchange refuses. The lifetime is restored in a finally block so later tests are unaffected. The test then checks that POP3 sign-in still sees the delivered message. The read test checks that the headers-only stream begins exactly with "Subject: Second\r\n", which fails if any BOM bytes come first.